The holiday test reads the two Islamic holiday start dates from the sheet with its own inline code: it selects each defined name and parses the cell's displayed text as a date. A helper that reads these named dates already exists in the overnight tests. Both tests should read named holiday dates the same way, so this logic is not duplicated and cannot drift.

In HolidayTests I set F1Book1.Selection to DefinedName("I1START") and pass CtlText to Date.FromOADate. That relies on an implicit conversion from the cell's text to a number. I do the same for I2START, then compare "adha eid" with sEid. OvernightTests already has NamedDate. It selects the name string directly and converts the cell's Number with FromOADate, so it never goes through the displayed text. That is probably sturdier if the cell is formatted as a date rather than a raw serial.

I could copy that helper into HolidayTests, but that creates a second copy to maintain. Instead I change NamedDate from Private to Friend in OvernightTests and call OvernightTests.NamedDate twice inside the assertion. Joining the two Date values with & and " " turns them into strings with the current culture, as the old String variable did, so the comparison with sEid should behave the same. That still needs a quick check. The assertion still pins that the Islamic dates shown before the first Apply are the ones the calendars receive.